When a saved profile loads straight into the world, equip-item inventory slots do not reliably reflect the world's ground. A shovel carried into the lobby, where digging is not possible, should appear faded as soon as play begins. Today the game canvas may come up before the world is current, so such slots can show the wrong state. The load-profile test should cover this.

Right now `GameHook` deactivates `gameCanvas` in `Awake` and turns it back on in the scene-loaded path, right after `Game.Session.InitGameplay()`. Two things follow. The canvas's children never get to awake with the boot scene. And when it is switched on, `session.World.current` may still be null. An equip slot decides its look by reading the world's ground, so it would then read nothing and probably stay unfaded. The fix is to tie the canvas to the world rather than to the scene load. I move the deactivation into `Start`, so the canvas has already awoken with the boot scene. I reactivate it in `Update` inside the existing `World.current != null` branch, guarded by `activeInHierarchy` so it only flips once. I could instead push a slot refresh whenever the world changes, but that adds notification plumbing to fix what is really an ordering problem. The player avatar keeps its current handling.

For the test, the debug profile gains a Shovel with a count of 1 next to the apples. After the load into `Scenes.WORLD`, I assert that inventory slot 1's `canvasGroup.alpha` equals `UiInventory.SLOT_FADE_ALPHA`, which shows that the slot saw the lobby's ground.